When a host is configured as remote to another instance, its business operations still run against its own local database. A remote host should send operations such as saving a cue to the server it links to, so both copies share the server's data and state.

WebStartup already registers the link pieces: IServerOperationTransport backed by NettyServerOperationTransport, RemoteServer, and the Netty host. Nothing picks between local and remote work, though. Consumers of server operations therefore always end up with the local IDataManager. I will register IServerOperations through a factory. It reads IConfigManager.CurrentHostConfig.IsRemote and returns either the generated RemoteServerOperations.Create(transport) or the DataAccess IDataManager. Choosing in one factory is simpler than branching in every caller. Because the choice happens once, on first resolve, a host that later changes its remote setting probably needs a restart before the new choice applies.

Other things have to change with this. Both RemoteClient and RemoteServer can now be disposed twice, once by the container and once by the transport or host adapter, so their DisposeAsync needs to return early after the first call. A test should run two instances on the loopback address, approve the remote, save a cue from it, and check that the cue lands in the server's database.